In the message-deletion code in GalraNo.NextMD.UI, the bare `Audit.GetInstance()` calls no longer reliably resolve to the intended auditing class. The namespaces are being reorganised. Sender and recipient deletions must keep being audited through the GalraNo.GaldaRel auditing singleton so the audit trail stays intact.

When a sender deletes a message, the code sets `SenderDeleteFlag` and calls `Audit.GetInstance().MessageDeletedBySender`. When a recipient deletes one, it marks the first delivery entry `IsDeleted` and calls `MessageDeletedByRecipient`. Both calls use a bare `Audit`, so the compiler picks whichever `Audit` the usings and the enclosing `GalraNo.NextMD.UI` namespace bring into scope. Elsewhere, code is moving from `GalraNo.NextMD.Auditing` and `Auditing.Audit` to `GalraNo.GaldaRel.Auditing.Audit`, and some files are moving between namespaces. That makes a bare name ambiguous, or likely to bind to the wrong type.

I could add a using alias, but the related files fully qualify each `GetInstance()` call site. Doing the same here keeps the pattern consistent and leaves the resolution independent of this file's usings. The arguments (`gridItem.Id`, `userNameDigest`, `applicationObjectType`, `sourceApp`) stay the same. I still need to confirm that the GaldaRel `Audit` exposes both methods with matching signatures. A test should check that deleting as sender and as recipient each writes exactly one entry with the message id.